The Send to Claude code no longer fits the names used around it. The target kind for "whatever app was in front before" and the outcomes of the wait for Claude's Send button have been renamed to PreviousApp, Submit and GiveUp. The sending class still uses LastWindow, Sendable and GaveUp, so it does not build against them. The class is also too large to read easily. Its window-raising and File Explorer hand-off code should be able to sit in a separate source file. The send itself must behave exactly as before.

Right now ClaudeSend is a single non-partial static class. When it works out an immediate-submit target, it reads the running app and the installed known apps only if `how.How` is `SendTo.Kind.LastWindow`. After pasting into Claude, it polls `ClaudeSendRules.AfterPaste`. On `Attach.Sendable` it logs, waits 30 ms and breaks out to press Enter. On `Attach.GaveUp` it stops with "Pasted into Claude. Press Enter to send it." Otherwise it waits 20 ms and polls again. The enum members have been renamed to `PreviousApp`, `Submit` and `GiveUp`, so these references have to follow. The new names read better: one is the app the person came from, and the others are what the caller should do next rather than what happened.

I am marking the class `partial` rather than leaving it whole. That lets a second file hold the user32 and kernel32 imports and `BringForward`, which restores a minimized window and joins thread input with the foreground window to ask for focus. It also holds the `ModifiersHeld` check and `FromExplorer`, the `--claude-send "file"` entry. Keeping the P/Invoke and window-raising code apart keeps the main file about the send flow. A separate helper class would not fit as well, because `FromExplorer` reaches into members like `Clock`, `LastOutcome`, `SaveClipboard`, `CopyForSending`, `Terminal` and `Send`, and a partial class keeps that access. Both parts use the same modifiers, `internal static partial`.

This is a rename with no change in logic. The condition `previous != IntPtr.Zero && Win32.IsWindow(previous)` stays, and so do the delays and the stop message. Other code that uses the old enum names, such as `ImmediateSubmitRules.Target`, the `ClaudeSendRules` tests and settings code, probably needs the same update, and I should search for them. Tests should pin down that `AfterPaste` returns `Submit` once Send comes on, and `GiveUp` after its limit. They should also check that only `PreviousApp` consults the running and installed apps.